When I shoot the bow or crossbow, the last shot with two arrows left uses up both: the stack vanishes and the empty sprite appears even though one arrow should remain. Each shot should spend exactly one piece of ammo, so a stack of N gives N shots.

Both attack paths decrement `ammo.count` and update `attackButtonCountText` only while the count is above 2. Otherwise, as the comment says, the stack is dropped and the empty sprite is shown, so the next Attack finds no ammo. At a count of 2 that branch throws away a whole arrow. The first path is probably the bow and the second the crossbow. The threshold is off by one: the "drop the stack" branch is meant for the final piece, so the test should be `> 1`. I'm changing the comparison in both places and fixing the comment to match, rather than rewriting the drop branch, because its behaviour is right once it only runs on the last unit.

Edge cases: with 2 arrows, a shot should leave 1 and the button text should read "1". With 1 arrow, a shot should drop the stack and show the empty sprite. I still need to check that nothing else relies on a count of 1 never being displayed. A test should load N arrows and confirm exactly N shots fire before the next Attack finds no ammo. For each weapon, it should also check the count and text after the shot at 2.